Interpolation in RTMath picks the wrong neighbouring points at the ends of a table. With unsorted data the first entry is never used as a neighbour. With sorted data, an x beyond the last entry ends up bracketed by the wrong pair. Results near table edges should use the right points.

In the unsorted path, Locate scans for n1 (the largest value at or below x) and n2 (the smallest value at or above x). Its loop starts at i = 1, so xx[0] is never a candidate. If the best match is the first table entry, it gets skipped and a worse neighbour is chosen, or none at all. The fix is to start the scan at 0. The comment saying index 0 is skipped has to change with it.

In the sorted path, near_1 is always set to near_0 - 1. When x is past xx[n - 1], I want near_0 used alone rather than paired with the entry before it. So near_1 becomes near_0 in that case. I still need to check what LocateSorted returns for out-of-range x. The existing clamps still handle x before the first entry.

Tests should cover:
- unsorted data whose correct neighbour is at index 0
- sorted data with x above the last entry
- sorted data with x below the first entry, as a regression check